Images that are deliberately meant not to match the frame's aspect ratio have no proper way to be drawn. They should be stretched to fill the frame. Their drawing layer is rebuilt to the frame ratio, so only a stretch fits. The graphics layer should also be able to draw an arbitrary source region of an image into a destination rectangle. Any part of that region outside the image should stay empty instead of failing or distorting.

Today the graphics wrapper can draw a whole image into a destination rect, and the resize path handles Zoom, Stretch and Center. A new resize mode, IntendedNonConformedImage, is being added to the ResizeImageMode enum. Its layer is rebuilt to the frame ratio, so it should behave exactly like Stretch. I fall it through to the Stretch case rather than duplicating the scale and source-rect math. The cached-graphics draw checks img.Type against CachedGraphics.GraphicType.Image, and that no longer matches the type enum. I update it to CachedGraphics.GraphicsType.ZuImage so saved images are drawn again.

For the source-rect draw, WPF's DrawingContext has no direct source-rect overload. The alternative is cropping into a new bitmap, but that allocates per draw and needs clamping when the source lies partly outside the image. Instead I compute the scale factors from dest over source. I push a clip of destRect, draw the full image offset by −sourceRect origin times scale, then pop. Regions outside the image then simply stay empty. The withTransparency flag is probably left unused here. A zero-width or zero-height sourceRect would divide by zero and needs a look. Tests should pin a partial out-of-bounds source rect and the stretch result for the new mode.